The dialog kind is chosen by bare integers (0 through 5) in every window that opens the shared confirm dialog, and DialogController switches on those same numbers. Nobody can tell which number means what, and a mismatch silently runs the wrong action. Callers and the handler should refer to dialog kinds by readable, shared names instead.

Today WindowsAutotap sets IndexDialog to 4 when another robot is already working and to 5 when diamonds run short. DialogController.OnClickOK maps 4 to _windowsAutotap.NewAuto and 5 to the slider-plus-close-skill path. The same literals are scattered through WindowsUIConvert, WindowsEggBeater, UIDailyGift and UIController, and their meaning lives only in comments, in OnClickOK and WindowsUIConvert. If the numbers ever drift, the wrong handler fires. I'll define named constants on GameVariables (DialogMessage, DialogOpenHero80, DialogOpenHero160, DialogFreezeTime, DialogAutoRobot, DialogNotEnough). They must be compile-time const so they are legal as case labels. An enum would be tidier, but IndexDialog is an int field, so consts avoid changing its type and whatever inspector data is already assigned to it.

The values must keep the existing numbers so behaviour is identical. That includes anything set in scenes or prefabs, which I still need to check for serialized IndexDialog values. Every caller and every case label change together, and the OnClickOK comment gets updated. A test should confirm that each window still triggers the same branch, for example the autotap confirm still reaching NewAuto.